A report parameter mapping in the report schema stores its value as a bare string. Whatever a user typed into the link wizard is saved as plain text, and any information about whether that input was valid is lost. Other code cannot check that state or carry it along. The mapping should hold the dialog's string-input value type instead of raw text, so that the input state survives in the schema. Equality, hashing and the printed form of a mapping should still behave sensibly. Callers that build mappings from a string should keep working.

Right now ValueParamMapping keeps two immutable strings, name and value. Its factory and its setValue guard against null with SchemaException.ensure. It compares values with StringImpl.equals, hashes them with StringImpl.hashCode, and appends the value straight into the ToString buffer. Because the value is a plain string, the mapping can't tell valid input from any other kind. CreateLinkWizard reads the text with InputHelper.getString "whatever state the input is in" and passes that string on, so the distinction is gone at the point of storage.

I'll change the value field, the constructor, create, getValue and setValue to take elmevio.ui.appLogic.dialog.types.StringInput. I considered adding a separate validity flag next to the string, but that would duplicate a type the UI layer already has. A flag could also drift out of sync with the text. The null checks stay as they are. In eqValue I'll compare with StringInput's own eq method instead of the string helper. The null handling around that call stays the same, and eq is only reached when both values are non-null. The hash code now uses value.GetHashCode() rather than the string hash. I need to confirm that StringInput overrides GetHashCode consistently with eq, or equal mappings could hash differently. Also, value is dereferenced directly there, which relies on the non-null checks in create and setValue. In ToString I'll cast the value to object so the buffer's object overload of append is chosen. That output then depends on how StringInput renders itself, which is worth a check.

Callers need to change too. In CreateLinkWizard I'll wrap the string from InputHelper.getString with StringInput.createValid. That treats every stored value as valid for now, which keeps the current behaviour while the type can already carry other states. Any other call sites of create, setValue or getValue across the project probably need the same look, including code that reads the value back expecting a string.

A test should pin down a few things. Two mappings built from equal StringInputs should be equal and have the same hash code. Differing values should compare unequal. create and setValue should still reject a null value. And ToString should include the value's textual form after "value=".